The trainer's shared state is hard to follow because many names say the wrong thing. `IsFinished` actually marks that `Initialize` has already run. `Sign` holds the correct answer as text. `Outline` holds numbers formatted for display. `TextC` breaks the First/Second/Fourth pattern. `SignAlt` and `Buffer` say nothing about what they hold. The table helpers use cryptic locals, and the 0-based mark table's indexer subtracts zero for no reason.

Please rename these so that each name says what the value is. Behaviour must stay exactly the same, so that later fixes can be made with confidence.

Today `Initialize` guards itself with `IsFinished`. It sets the flag before the runtime set-up calls so that a re-entrant call returns at once and the config keys (the locale among them) are added only once. The logic is sound, but the name suggests the opposite of what it guards. A reader would think the trainer had ended. `IsInitialized` describes the flag truthfully, and the doc comment needs to follow it. I keep the ordering exactly as it is, with the flag set first, because that ordering is what makes a nested call a no-op.

The string fields reset in the same partial class have similar problems. From their uses elsewhere, `Sign` receives `Str(chislo, ...)`, which is the expected answer, so it becomes `CorrectAnswerText`. `Outline` is used for formatted row numbers and rounded marks in the results table, so it becomes `ResultText`. `TextC` becomes `ThirdText` to line up with `FirstText`, `SecondText` and `FourthText`. I am less certain about the other two. `SignAlt` probably holds the typed answer, so `AnswerInput`. `Buffer` probably holds the question number as text, so `QuestionNumberText`. I still need to confirm both against their readers before settling on them. The fields are declared in another part of the partial class, and these renames only compile if the declaration and every use move together. That includes the int companions, such as `ItemIndex` becoming `MenuChoice` and `WindowCenterX/Y` becoming `WindowOffsetX/Y`, because those values are the origin offset and not a centre. It also includes `SecondTotal` becoming `PercentScore`. The separate viewer program shares much of this vocabulary, so its copies should move in step and the two codebases stay readable side by side.

In the array wrapper classes, the work is purely local. I replace `__ind` with `i` and `__res` with `copy` in the constructors and the `Clone` methods. Each string table's constructor still fills every slot with "" instead of leaving nulls. Each `Clone` still does an `Array.Copy` of `UpperIndex` elements, or of 201 elements for `MarkValues`. I considered swapping the wrappers for plain arrays or a generic base, which the repeated code clearly invites. I decided against it because other code reaches into `NullBasedArray` directly and through the indexers, and a structural change would widen a rename into a behavioural change.

`MarkValues` is the odd one. It is 0-based over 201 slots, and its indexer reads `NullBasedArray[param - 0]`. Dropping the "- 0" changes nothing: `this[0]` is still the first slot, `this[200]` the last, and 201 still throws. The comment already states those bounds, so I leave it as it is. The other tables' indexers keep whatever offset they apply now. I don't touch them.

One nearby cleanup fits the same goal. In the mouse handler, `mb=0; MouseMode=mb;` only resets `MouseMode` to 0 by a roundabout route, so writing it directly is clearer. The left-click-as-Enter check runs before that reset, so it still sees the old mode.

For tests, I want to pin down the following. Calling `Initialize` twice leaves `IsInitialized` true and adds the locale key only once. Each wrapper's constructor yields "" in every string slot. A `Clone` that is then modified does not affect the source. For `MarkValues`, indices 0 and 200 are accepted and 201 throws. A quick run through the menu, a topic, and the results screen would confirm that the renamed display and answer fields still carry the same values.